The trace test that runs the `i7_trace_sleep` query is unreliable. With a sleep of only 1.5 seconds, the query can finish before the slow-query tracing has a dependable chance to warn about it while it is still running. The test should give the tracer a comfortable margin, so it passes consistently on slow or busy machines.

The test waits 2100 ms so that the reread threshold takes effect. It then runs `i7_trace_sleep` for 1.5 seconds. It expects two warnings: one with "Секунды = -1.", which is probably emitted while the query is still in flight, and one with the elapsed seconds and a 32-hex-digit stack key. The elapsed value is checked to fall between 1.5 and 5. A 1.5-second query leaves little room. Whether the in-flight warning fires probably depends on a polling interval and on the threshold, and the query can end before either comes into play. Timer jitter on a loaded machine makes this worse.

I will not touch the tracer itself. The simplest fix is to make the query long enough that both warnings reliably appear, so I am doubling the sleep to 3.0 seconds. The range check has to follow: the lower bound becomes 3, matching the sleep, and the upper bound becomes 6.5 to absorb scheduling delay. The test should still pin down that the reported seconds are at least the requested sleep and that exactly one ended warning carries a stack key. That key must then be found in stacks.log.